The word-list parser in Dravebex.Word works, but its separator detection uses unclear names. The candidate list is called `aa` and the chosen separator is called `word`, which is easy to confuse with `info.Word`. Rename these so the line-splitting logic reads clearly. Parsing behaviour must not change for any input, because existing word lists have to load exactly as they do today.

The parser checks the candidates "|", "]" and " " in that order. The first one whose IndexOf in the whole text is greater than 0 becomes the separator for every line, and a space is the fallback. After that, each line containing the separator is split. Word is everything before the first occurrence, and any bracketed transcription is cut out into SoundMark. Meaning is everything after the separator, skipped by +1 and trimmed. Lines without the separator become Word-only entries. The trouble is the naming. The array is `aa` and the chosen separator is `word`, so `info.Word = line.Substring(0, line.IndexOf(word))` reads as if the word were being searched for itself.

I'm renaming `aa` to `separators` and `word` to `separator` everywhere they appear: the loop, the assignment inside it, the IndexOf check, and both Substring calls. The loop variable `p` stays as it is. The logic stays untouched, including the "> 0" check, the break, and the single-character +1 assumption the comments describe. Both names are local, so nothing outside this method should need changes, though a quick project-wide search for `word` is worth doing to confirm. The existing parsing tests, or a pipe-separated list and the "able [ˈeibl] adj." example, should give identical Word, SoundMark and Meaning values before and after.